Some of the Lwrp code refers to framework types such as the thread timeout constant and the list-changed enumeration by partial names like Threading.Timeout and ComponentModel.ListChangedType. Those names only work if the project happens to import System. They can fail to compile, or bind to the wrong thing, under other project settings or if a similarly named namespace appears. These references should resolve reliably in any build setup, with no change in behaviour.

In this file, the level-two sync-complete logic stops m_LevelTwo_SyncCompleteTimer using Threading.Timeout.Infinite for both arguments. It re-arms the timer as a one-shot, using m_LevelTwo_SyncCompleteTimer_CheckDelay with an infinite period built from TimeSpan.FromMilliseconds(Threading.Timeout.Infinite). The client list-changed handler compares e.ListChangedType against ComponentModel.ListChangedType.ItemAdded and ItemDeleted to attach or detach LwrpCommandRx and Connection_Established. All of these partial names are resolved relative to an imported System namespace. Because the code sits inside Namespace Lwrp, a namespace called Threading or ComponentModel under the root or Lwrp namespace would probably take precedence. Dropping the project-level import would also break them.

I could add file-level Imports for System.Threading and System.ComponentModel, but bare names like Timeout then become easier to shadow. Writing the full System.Threading and System.ComponentModel names at each use is local and unambiguous, and it matches the same cleanup in other files of the project. Those files also qualify Reflection.PropertyInfo. Remaining partial references elsewhere still need a look. The values are unchanged, so the timer stays one-shot and the handler wiring stays the same. A test should build the project without relying on a System import. It should also confirm that adding and removing a client still attaches and detaches its handlers, and that the sync-complete timer fires once per arming.